The page that adds a new product price-group date builds a comma-separated list of every price group ID and passes it into the routine that updates the price-group data. Both the local variable and that routine's parameter have singular names that read as one ID, and the local's casing differs from the rest of the file. Readers assume a single value while the SQL treats it as a list in an `IN (...)` clause. The names should say that they hold several IDs, and the page's behaviour must not change.

In the add handler, the page reads the price groups into `rsPriceGroup`. It loops over the rows, writes one INSERT into `productpricegroupdate` per group, and joins each `PriceGroupID` into a string, putting a comma before every entry after the first. That string sits in a local called `priceGroupid`, and it goes to `updateProductPriceGroupData` as its second argument, where the parameter is `priceGroupId`. The routine pastes that value into two queries, each with `PriceGroupID IN(...)`: one looks for rows whose `PriceGroupDateID` is still 0, and the other fetches the latest-dated rows for each group so they can be copied.

The problem is only in the names. `priceGroupId` and `priceGroupid` both suggest one integer ID, but the value is a comma-separated list. Someone reading `updateProductPriceGroupData` on its own could fairly expect a plain equality test and wonder why the SQL uses `IN`. Someone changing the handler could also miss that the loop is building a list. The two spellings differ only by the case of one letter, which makes it harder to see that they carry the same value.

The code points to two ways to fix this. One is to change the parameter type to a collection of integers and build the comma list inside the routine. That would make the list nature explicit in the type, but it changes the method signature and moves logic around. It also raises the question of whether the join or other query code should be reworked at the same time, which is beyond the scope of a naming cleanup. I will rename instead: the parameter and the local both become `priceGroupIds`. The type stays string, and the string is built, passed and embedded exactly as it is now. The plural makes the meaning clear at the call site and in both queries, and using one spelling in both places ties them together.

Every use has to change together. That means the parameter declaration, the two query strings in `updateProductPriceGroupData` that reference it, the local's declaration, the reset before the loop, the comma append, the ID append, and the call. Since `updateProductPriceGroupData` is `protected`, another part of the page class could call it. Positional calls are unaffected by a parameter rename, but any call that uses a named argument `priceGroupId:` would fail to compile, so I still need to search for other callers. The other locals in the routine, such as `newProductPriceId` and `i`, already read correctly and stay as they are.

No behaviour is meant to change, so a test should confirm the output is identical. Adding a date with several price groups should still insert one `productpricegroupdate` row per group with the new `PriceGroupDateID`. The rows in `productpricegroupdata` should be updated or copied for those same groups, and the success alert should still redirect to `listNewProductGroupPriceDate.aspx`. It is also worth checking the single-group case, where the string has no comma, and confirming the project builds with no remaining reference to the old names.